In the photo composer, the background picker gives no indication of how many background images are selected. It also never explains what the shoot's background will follow when no background is picked. The reference-batch area has the same gap: nothing tells the user what replicating from a reference folder does, or why it is unavailable for style shoots and product images. Users end up guessing. The wanted outcome is short Chinese UI text for each of these. The text should update live when the user changes backgrounds, the style, its style backgrounds, or the capture mode.

The partial ComposerViewModel keeps a dependency map that says which computed properties get change notifications when a source property changes. PhotoCaptureModeIndex currently only refreshes CanUseRandomIdentity. PhotoStyleBackgroundPaths only refreshes HasPhotoStyleBackgrounds. PhotoBackgroundPaths and PhotoStyle have no entries. None of the existing computed strings, such as PhotoFixedActionAllocationText, describe backgrounds or reference batches, so the view has nothing to bind for a count or an explanation.

I'll add three computed strings beside PhotoFixedActionAllocationText. PhotoBackgroundLabel appends the selected count to "背景参考" when PhotoBackgroundPaths has any items, and otherwise shows the plain label. PhotoBackgroundHelpText explains the fallback order: chosen backgrounds first, then the style's backgrounds (HasPhotoStyleBackgrounds), then the photography reference. ReferenceBatchHint depends on ReferenceBatchReplicateAvailable. When it is true, the hint describes the one-job-per-reference replication. When it is false, the hint says style shoots and product images cannot replicate a folder. Keeping these as derived properties in the view model, rather than converters or XAML triggers, matches how this partial already works and keeps the wording testable.

The notifications are what need care. The label and help text both read PhotoBackgroundPaths, so that property needs a new entry. The help text also reads HasPhotoStyleBackgrounds, which only changes through PhotoStyleBackgroundPaths, so I'll extend that existing entry. I'm inferring that ReferenceBatchReplicateAvailable depends on PhotoCaptureModeIndex and PhotoStyle. I should confirm that against its definition, because if it reads anything else, the hint will go stale. I'll add ReferenceBatchHint under PhotoCaptureModeIndex and a new PhotoStyle entry. I also need to check whether the map cascades. If raising HasPhotoStyleBackgrounds does not trigger its own dependents, then listing PhotoBackgroundHelpText directly under PhotoStyleBackgroundPaths is required. Another thing to check is whether PhotoBackgroundPaths is replaced as a whole or mutated in place. An in-place mutation might not raise a property change, and then the count would lag. The XAML will also need bindings to these properties; that happens in view files outside this partial.

Tests should pin down the strings at zero and non-zero background counts. They should cover the three help-text branches, including the case where backgrounds are chosen and style backgrounds also exist (the chosen backgrounds win). They should check both hint strings. They should also assert that changing PhotoBackgroundPaths, PhotoStyleBackgroundPaths, PhotoStyle and PhotoCaptureModeIndex raises PropertyChanged for the matching new properties.